In the refund path of the external payment processor, the local variables that hold the timing and the result of the refund call have meaningless generic names with a numeric suffix. Anyone reading the code has to trace each one back to see what it holds, which slows review of payment handling. The refund block should use names that say what the values are. Behaviour must not change: same refund call, same null check, same CreditCardPayment built from the same fields, same elapsed-time value.

The refund block currently starts a stopwatch called stopwatch2, calls RefundInternal with the tender, card, the payment's Amount plus TipAmount, and the order, and stores what comes back in result2. If result2 is null it returns null. Otherwise it turns non-empty AdditionalData into NameValuePairs, leaving that null when the data is null or empty. Then it builds a CreditCardPayment from AuthCode, RefNo, AcquirerReferenceData, RecordNo, ProcessData, IsSettled, Balance (only when IsBalanceValid), Token and ExpirationDate, plus the stopwatch's elapsed milliseconds cast to int. The names give no sign that these are the refund's timer and result. The same kind of cleanup is under way elsewhere in the project, for example flag1 and flag2 in the batch close becoming batchIsEmpty and closeBatch.

I'll rename stopwatch2 to refundStopwatch and result2 to refundResult. Both are local to this try block, so there are no outside callers to update. I'm not restructuring the block or pulling the CreditCardPayment construction into a helper: a pure rename is easy to review, and a refactor mixed in would hide any slip in a payment path. I'll check that no local named refundStopwatch or refundResult already exists in this method. The existing refundNameValuePairs already uses the "refund" prefix, so the new names fit with it.

The compiler checks most of this. The main risk is swapping one field for another while editing the long constructor call. An existing refund test, if there is one, should confirm that the returned CreditCardPayment carries the same AuthCode, RefNo, Token, Balance and AdditionalData pairs as before. It should also cover the null-result case.